The AML scoring presenter no longer builds because the FactorTypes enum members it references have been renamed. Its turnover funds-in, average bet and funds in/out proximity properties must use the current member names and keep returning the same factor values to the screens that bind to them.

AMLSPres reads three factor results through the enum: the turnover funds-in factor, the average bet factor, and the weighted value and string of the funds in/out proximity factor base. Those members are now named TurnFi, AveBet and FundInOutProximity in FactorTypes, so the old names TurnoverFundsIn, AverageBet and FundsInOutProximity no longer resolve. Related renames elsewhere, such as GamesPlayed on the member session view, suggest the same clean-up pass.

I only swap the enum references and leave the public property names as they are (TurnoverFundsInFactorResult, AverageBetFactorResult, FundsInOutProximityFactorResult, FundsInOutProximityString), so bindings and callers keep working. I could add the old names back as enum aliases, but that would keep two names for one factor. Other users of the old names probably still need a look across the project. A test should check that each property returns the same value that _amlr.GetFactor or GetFactorbase gives for the renamed member.